Objects that share one path, like the cloned rows of a list (several "DailyPanel/button(Clone)" rows), cannot be told apart by the test host. Find gives back the active one first, or nothing when more than one matches a bare name. Tests need a way to pick a particular copy, for example "the third row", so they can click or show that row and check that it collects its own mission.

Right now Find gathers every object under Engine.Roots. It returns the first active object whose full path matches, and falls back to an inactive one if no active one matches. Failing that, it looks for objects matching by name or path suffix, and returns one only when it is the single active match or the single match overall. For rows cloned from one template every copy has the same path, so the path lookup always returns the first active row. The name lookup gives up because there are several matches. No later row can be reached.

I'll accept a "#N" suffix, read from the last '#', and treat it as a count only when what follows is a positive integer. Anything else, such as a leading '#' or text after it, leaves the path untouched and nth at zero. In both lookups the matches are ordered with active ones first and the Nth is taken, so with no suffix the path lookup still returns the first active match as before. For the name lookup I return straight away once a number is given, and that return is null when N is out of range. The test should show the third cloned row's description, click that row's collect button, and see the description move on to the next mission.